The UI panels reach the same singletons in two different ways. Some calls spell out the generic base, such as `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<DataManager>.Instance`. Others, sometimes on the same line, just write `PlayerData.Instance`. The mix makes the panel code noisy and harder to scan, and it suggests the two forms might differ when they don't.

I want every panel, starting with the level conclusion screen, to use the short `TypeName.Instance` form throughout. Rewards, analytics events, guide checks and text lookups must keep behaving exactly as they do now.

In the level conclusion panel, the same singleton is written two ways. `Show` adds `rewardExp` and `rewardCoin` through `SingletonBase<PlayerData>.Instance`. The first-challenge check calls `SingletonBase<PlayerData>.Instance.GetIsFirstChallenge` but passes `PlayerData.Instance.CurSelectLevelId` as its argument. `LevelUIData` and `EnemyAnimalData` are only ever reached through the generic base. `DataManager.Instance`, `LocalizationManager.Instance`, `AdManager.Instance` and `GuideEvent.Instance` already use the short form. Both spellings compile and are used side by side, so `PlayerData.Instance` must resolve to the same static the base declares. It is probably inherited from `SingletonBase<PlayerData>`, with the type argument being the class itself.

That makes this a readability problem rather than a logic problem. The long form repeats the type name inside angle brackets and buries the member being called. I'll rewrite each `SingletonBase<X>.Instance` in this file as `X.Instance`. That covers `PlayerData`, `LevelUIData` and `EnemyAnimalData`. The other panels get the same treatment. `TrophyPanel`, `LevelInfoPanel` and `PausePanel` also use `MonoSingletonBase<...>` and `SingletonMonoBehaviour<...>` for `DataManager`, `AdManager`, `ResourcesManager` and `LocalizationManager`. They also use `SingletonBase<...>` for `GunData`, `SettingData` and others.

The code itself suggests another route: move everything the other way, to the explicit generic form. I prefer the short form. It is already the majority style here, and it reads the same whether a type derives from the plain base or from the MonoBehaviour-based one. Callers shouldn't need to know which base a manager uses. Adding a static helper or wrapper would be overkill for what is purely a spelling change.

The main thing to check is that none of these classes declares its own `Instance` member that hides the inherited one. If one did, `X.Instance` would silently bind to a different member than `SingletonBase<X>.Instance`. I still need to look at `LevelUIData`, `EnemyAnimalData`, `GunData`, `SettingData` and the manager classes to confirm each gets `Instance` only from its base. A related case is a type that derives from the base with a different type argument. There, the short form would return a differently typed instance, so that needs checking too.

Within this panel, the double-reward path is worth rereading. It shows the tip with `rewardCoin * 2` and `rewardExp * 2`, then adds `rewardExp` and `rewardCoin` once more. Its comment says the first portion was granted in `Show`. Only the receiver spelling changes there; the amounts and the order stay exactly as they are. The same goes for the guide branch that reads `playerData.guideInfo.firstEnterRewardMissionPanel` and the `UI_Settlement` event payload. Both keep reading the same fields.

For verification, the project has to compile cleanly. After that, a search for `SingletonBase<`, `MonoSingletonBase<` and `SingletonMonoBehaviour<` at call sites should turn up only the class declarations. A behavioural test should pin down a few things. Finishing a level adds exactly `rewardExp` and `rewardCoin` once. Claiming the doubled reward adds them a second time. A first clear reads the first-clear reward table and a replay reads the replay table. The settlement event carries the current level id. Those outcomes should be identical before and after.